This form no longer builds against the current SOLRIFEN UI framework and QUADEDOR global library. The names it uses for the toolbar buttons, the form style, control edit modes and validation types are no longer recognised. The dealer/branch lookup helper now hands back its results differently, and `GlobalClass` is now ambiguous. The form should compile and behave as before: the same query, add, save, cancel, delete and close actions, the same fields editable only on add, read-only or always editable, and the same date and number validation. Other forms are being moved over in the same way.

Today the form sets `SelectedStyle` to `STStyle.OnlyRetrieve` and builds its toolbar from `buttonQuery`, `buttonAdd`, `buttonSave`, `buttonCancel`, `buttonDelete`, `buttonExit` and `buttonRecycle`. The button handler casts `itemIndex` to `ToolButton` and switches on query, add and save. Query returns `DoQuery()` directly, while add and save set `flag`. The designer code sets `EditMode` to `All`, `ReadOnly` or `OnlyAdd` and `validType` to `Date` or `Decimal`. The dealer lookup calls `GlobalClassTDS.GetSvcBranchAndDealer(ref DealerInfo, ref BranchInfo)`. All of these are names from the older framework API. The updated library has renamed them and changed that helper to take `out` parameters, so none of it compiles.

For each name I use the same mapping the sibling SVC03 forms use. Query becomes `Refresh`, exit becomes `Close`, and add, save, cancel and delete lose their `button` prefix. `All` becomes `AnyEdit`, `ReadOnly` becomes `NoEdit`, and `OnlyAdd` becomes `NewEdit`. `Date` becomes `DateTimeValidate` and `Decimal` becomes `NumberValidate`. The style names are less clear. Another form moves `OnlyMaintain` to `STSP`, and I am moving `OnlyRetrieve` to `STSP` as well. I still need to confirm against the framework that `STSP` gives this form the layout it had. `HasRetrievePanel` stays false. I considered keeping old-style aliases in a shim, but renaming at the call sites keeps this form in line with its siblings.

The recycle button has no entry in the new list. Before I ship, I need to check whether the new `ToolButton` enum has a counterpart that this form should keep. The switch dispatches by casting `itemIndex`, so it only works if the base class passes values from the new enum. That probably holds, but it is worth watching, because an offset would silently send a click to the wrong case.

Because the call now uses `out`, the helper must assign both arguments itself. The `new DealerDC()` and `new DealerForBranchDC()` just before it therefore become dead stores. The comment about giving the ref call instances to fill no longer describes the code either. I leave the allocations for now, but the comment is stale and should eventually go. The next line reads `DealerInfo.ID` and `VDealerShortName` straight away. I have to check what the helper assigns when no dealer is found. If it can hand back null, this line throws, whereas before the pre-built instance would have stayed in place. The boolean the helper returns is still ignored here, which keeps the current behaviour.

`GlobalClass` now clashes between `QUADEDOR.Global` and something else the form imports, probably one of the SOLRIFEN namespaces. I add a using alias pinning it to `QUADEDOR.Global.GlobalClass`, as two of the other migrated forms do. This is simpler than qualifying every use. The other usings stay as they are.

A test should show six toolbar buttons in the listed order, with Refresh running the query and Add and Save reaching `DoAdd` and `DoSave`. It should check that `txtVGWDM`, `txtVGWMC` and the `NewEdit` checkboxes are editable only on a new record. It should check that `qsNOPRT`, `qsNTYRID`, `dtcDTYRQ` and `dtcDCZRQ` stay locked. It should check that date and numeric validation still reject bad input. Finally, it should check that the dealer lookup fills `qsNJXSID` with ID, short name and code, and covers the no-dealer case.